The form-control model uses single-letter member names: the properties on a control and the linked cell inside them. That makes reference collection and remapping code hard to read and easy to get wrong. The members should get descriptive names so that every caller reads clearly, and behaviour should not change.

In the FormControlsHistory loops, one collects references and the other remaps them through `map`. Both reach through `control.i?.i` and then read or write `control.i.i.s`. The inner `i` is the control element's properties, and `s` is the linked cell. Nothing in the code says so. Elsewhere, ControlElement's fields are being renamed: `i` becomes `Properties`, `g` becomes `RelationshipId` and `j` becomes `ShapeFound`. ControlPropertiesElement's flags are getting names as well, so these loops have to follow the new names or they will not compile.

I'm limiting this file to the mechanical rename. The null-conditional guard now checks `control.i?.Properties`, and both branches use `Properties.LinkedCell`. The null handling and the AddControlReference and RemapReference calls keep their form. The outer `control.i` and `control.f?.c()` keep their names for now, since naming them is a separate step. A test should load a sheet with a linked form control. It should then confirm that the linked cell is still collected as a reference, and that it is still remapped on a row or column shift exactly as before. Controls with no properties should still be skipped.